The GST report silently drops invoices once a shop has more than 5000 sales or 5000 transactions. Both queries read only the first 5000 rows ordered by date, so any invoice past that point in a selected period never appears in the report, and the totals come out short without any warning. Filing returns from an incomplete report is a real compliance problem. The report should include every sale and every non-cancelled transaction that falls in the chosen date range, however large the history is.

Right now both loaders, the sales one and the transaction one, select from SM_SALES_TB or SM_TRANSACTION_TB with a LEFT JOIN to SM_CUSTOMER_TB, order by date and then id, and cap the result at LIMIT 5000. The date range is applied afterwards in C#, because SalesDate and TransactionDate are stored as text in a configurable format and can't be compared reliably in SQL. So the cap is applied before the date filter. When a database has more than 5000 rows, the cap cuts off whatever sorts after row 5000, and those rows never reach the filter at all. The comments even admit this.

The cleanest option I have is to drop the LIMIT from both queries and keep the in-code filtering as it is. Pushing the date filter into SQL would be better for volume, but it would mean parsing or normalising the text dates in the query for every supported format, and that's a far bigger and riskier change. Paging through the rows in a loop would keep memory bounded, but it adds complexity for report sizes that are probably manageable.

I'll keep the ORDER BY clauses, since whatever comes after probably relies on that order. The Status filter on transactions, COALESCE(t.Status, 0) <> 2, stays too. The comments on both methods need rewording so they no longer describe the cap.

Memory and query time now grow with the full table. That's worth a look on large databases, but it's acceptable for correctness. A test should seed more than 5000 sales and 5000 transactions, with some invoices dated after the 5000th row inside the chosen range, and check they appear in the report. It should also check that transactions with Status 2 are still excluded and that ones with a null Status are still included.